The test tax formula in BillTaxTests ignores the bill discount. When a cashier applies a percentage bill discount, each line's GST is still worked out on the full goods value after item discounts only. The bill takes the discount off its total, so tax is charged on money the customer does not pay. The test script should reflect the discount, so that tests that apply a bill discount and expect lower tax can pass.

Today the TaxScript in BillTaxTests takes the line amount less itemDiscountAmount and treats that as the goods value. For inclusive tax it multiplies that by 100 and divides by 100 plus the combined rate, and for exclusive tax it uses it directly. CGST and SGST come off that goods value. The returned object carries only itemDiscountAmount, so nothing downstream learns the line's share of the bill discount. The other client tests now drive a 10% bill discount through the dialog, so the tax formula the sync stores needs to account for it.

I'll compute each line's share of the bill discount as amount times i.billDiscountPercentage over 100, and subtract it before the inclusive or exclusive split. That way goods, CGST and SGST all shrink together. I'm using the percentage per line, not a flat bill amount apportioned afterwards, because the script sees one line at a time. I'll also return billDiscountPercentage and billDiscountAmount so the bill can take the discount off its total. For inclusive lines the returned amount stays the undiscounted amount, because the bill itself applies the discount. I need to check that every caller supplies billDiscountPercentage, probably as zero when there is no discount. Otherwise the arithmetic yields NaN. A test should pin down goods and tax with a nonzero percentage for both inclusive and exclusive lines, and show no change at zero.